The loop that builds a Page from marked-up text, where lines starting with "^" become headings, is hard to read. It uses names like mt, liness, lin and Pos and copies the text into a needless local. Tidy it for readability without changing the resulting page.

The method splits the input on '\n' and walks each line. A line starting with "^" is appended without its marker but with a newline, and AddHeading is called at the current offset, which then advances by the line's length. Any other line is appended with "\n" and advances by its length plus one. The logic is fine, but the names get in the way. mt is just an alias of text. liness looks like a typo. lin and Pos are terse and inconsistently cased. I'll split text directly and rename things to lines, line and position. I'll also update the comment that mentions lin.Length, so it still matches the code.

This is purely a rename. The arithmetic, the trailing empty item from a final newline, and the heading offsets must all stay the same. The "^Ab" → "Ab\n" length reasoning still holds. A test that feeds text with a heading, a plain line and a trailing newline should check that the page text and heading positions are unchanged.